The CCUControl code does not agree on which enumeration names the production selection mode. This file compares `iSelectionMode` against `CommonStructure.ProductionModeSelectionSourceEnum`. Other parts of the same partial class use `ProductionType` or `SelectionModeEnum`, with differing member names. The control should compile against a single, consistent set of selection-mode names. Production and selection behaviour must stay exactly as it is. Choosing Access, Excel, ASCII, Barcode or folder scanning must still run the same branch and write to the same registry keys, so operators see no difference.

This part of CCUControl decides what to do from `m_ApplicationParameters.ProductionMode.iSelectionMode`. The waiting-data loop runs a `Select Case` over Access, Excel, ASCII, Barcode and FolderScanning, and the Access, Excel and ASCII branches have their own row-jump labels (`NextAccessRow`, `NextExcelRow`, `NextASCIIRow`). The batch-field selection handler stores its index in the registry under the key for that source, and the "restart at the first record" handler stores its row under the shared production key. The PO handlers branch on Access versus Excel. In the two marking-file loops, an `If` chooses between the Access and Excel retrieve settings. Every one of these comparisons names its members through `CommonStructure.ProductionModeSelectionSourceEnum`.

The trouble is that sibling partial files of the same class use other names for the same concept. One uses `ProductionType.Access`. Another uses `SelectionModeEnum.AccessFile`. The new constructor file already builds the production menu from `SelectionModeEnum.Access`, `.Excel` and `.ASCII`. With three names for one concept, the class probably does not build cleanly, and it is unclear which enum is authoritative. I am settling on `SelectionModeEnum` with the short member names Access, Excel, ASCII, Barcode and FolderScanning. The menu-refresh code already reads that way, and the short names match the registry keys (`keyProductionAccess`, `keyProductionExcel`, `keyProductionASCII`).

I could leave this file alone and add aliases, or keep `ProductionModeSelectionSourceEnum` as a second type. That keeps the confusion this work is meant to remove. Two enums describing one integer field would drift apart again. A straight rename of every reference, keeping the `CommonStructure.` qualification already used here, is the smallest edit that leaves each branch body untouched. In this file I am only changing the enum name in the `Case` and `If` conditions. The logic, labels, registry value names and dialogs stay as they are.

The main risk is the numeric values. `iSelectionMode` is an Integer that is probably persisted in the registry. `SelectionModeEnum.Access`, `.Excel` and the others must therefore have the same underlying values the old enum had. Otherwise a saved configuration would silently fall into the wrong branch, or into none. Since unlisted sources simply leave the handler doing nothing, that would show up as silence, not as an error. I still need to check the enum definition in CommonStructure for Barcode and FolderScanning in particular. Comparing an enum member with an Integer is a widening conversion, so no `CInt` is needed here, although another file uses one.

Other files need the same treatment. The free-selection handlers move from `ProductionType` to `SelectionModeEnum`. The automated production path moves from `AccessFile` to `Access`, and there `SimulationEnum.NoSimulation` becomes `SimulationEnum.No`. The `mnuConfigurationLogFileTypes` handler also gains its missing `Handles` clause in that file. After this I should search the solution for any leftover `ProductionModeSelectionSourceEnum` or `ProductionType` references, for example in frmMain or the production-mode forms. If nothing else uses the old enum, it can probably be removed from CommonStructure.

A test should set `iSelectionMode` to each stored integer value in turn and check that the waiting loop enters the matching branch. It should also check that the batch-field handler writes `BatchFieldIndex` under the key for that source, and that the restart handler resets the right current-row field and sets `CurrentRow` to 1. For the PO marking loops, Access mode must pick the Access retrieve settings and any other mode must fall to the Excel ones.